In SetTipsList, the local variable that holds the tip's title is called str1, which says nothing about its role beside content1. Give it a name that reads as the title of the title/content pair, so that adding more tips later stays clear. Behaviour must stay exactly the same.

SetTipsList builds a dictionary mapping a tip title to its content. The one entry present pairs a generic str1, holding "小技巧- 数据库状态图表类型和样式", with content1, holding the chart-type and chart-style text and the two img tags. The mismatched naming hides that str1 is the key and the heading. It will also get worse if more tips are added as str2/content2 pairs. Renaming it to title1 mirrors content1 and makes each pair read naturally.

This is a pure local rename. The string literal, the content text and the tipsList.Add call keep the same values, so the dictionary's keys and values do not change, and neither does anything that reads them. The variable is local, so nothing outside the method can refer to it. I only need to update its declaration and its use in Add. No new test is needed. If there is a test that checks the returned dictionary's key, it should still pass unchanged.